In bdx_EffectHelper, two unrelated locals share the name `geng`. One holds a spawned effect copy and the other holds the "jiabei" child transform, so neither name says what it holds. Rename them to describe their contents, without changing behavior, so the effect code is easier to read and maintain.

In the timed-spawn path, `geng` holds the GameObject instantiated from prfEffect[i] at trans.position, and it is destroyed after `time` seconds. In the index==9 path, a different `geng` holds the "jiabei" child transform, whose "shuzi" UILabel gets the jbcshu count. The two uses share a name but not a meaning, and "geng" describes neither. I'll call the spawned object `effect` and the transform `jiabei`, so the local matches the child it is looked up by and sits naturally next to the existing `shuzi` label variable. This is part of a broader naming cleanup in related classes.

Both variables are method-local. That means no callers, serialized fields or Inspector references depend on the names. The FindChild strings, the `time>0` guard and the index==9 check stay exactly as they are. Because the change is purely a rename, no behavioral test applies. I just need to confirm it compiles and that the spawn-and-destroy and label-update paths work as before.